On iPhone builds, in-app purchases never start: the store setup looks only for Android SKUs and the Android secret, so an iOS build stops there and Apple's store is never loaded. iOS players need the store loaded with the iOS product IDs and purchase completions handled.

Right now the init method logs if IAP is already initialized. It then checks `androidSKUs` and `androidIAPSecret`, and returns with a "couldn't be found" message when either is missing. Nothing in that path knows about StoreKit. On an iPhone the Android fields are probably empty, so the call just bails out. I'll branch early on `Application.platform == RuntimePlatform.IPhonePlayer`. In that branch I subscribe `OnStoreKitInitCompleteHandler` and `OnAppleTransactionComplete` to the `PaymentManager` events, register each entry of `iOSProductIDs` through `Singleton<PaymentManager>.Instance.AddProductId`, call `LoadStore`, and return before the Android validation runs.

Subscribing before `LoadStore` matters, in case the init event fires quickly. Those two handlers have to exist in this class, which still needs a check. I also need to check whether `iOSProductIDs` can be null; the loop would throw if it is. Repeated init calls would stack the subscriptions, so that is worth a look. A test should confirm that on iOS every product ID is added, the store is loaded, and the Android check is skipped.